On a brand-new install the splash screen sends the player straight into a gameplay room, and the tutorial never opens. A first start should open the tutorial. Later starts should keep loading the room that fits the saved sleep state, as they do now.

After the entrance interstitial and a short wait, the splash coroutine checks only whether `Constants.IS_SLEEPING` is saved. If it is, the coroutine branches on its value. If it is not, the pet counts as awake and the first gameplay scene loads. Nothing here looks at `Constants.FIRST_START`, so a new player never reaches `Constants.TUTORIAL`. I'll put a first-start check ahead of the sleep check: if `PlayerPrefs.GetInt(FIRST_START) != 1`, load the tutorial, otherwise fall through to the existing sleep logic unchanged. Comparing against `!= 1` means a missing key (read as 0) counts as a first start, which is what a fresh install needs.

The tutorial scene probably sets `FIRST_START` to 1 when it finishes. I still need to check that, or players will loop back into it. The `DarkTonic.MasterAudio` using appears unused here, so I'll drop it. A test should start with `firstStart` 0 and assert that the active scene is the tutorial. It should then start with 1 and assert that the normal room loads.